The file-operations helper in Common exposes a public method misspelled as CtreateFile. The typo spreads to every caller, including the undo and log-reset code in MainFrmt, and makes the method hard to find. It should be called CreateFile, and all existing call sites should keep working after the rename.

In the Common file helper, the public method CtreateFile(string strFileName) returns a bool and is called internally. One call site is the append path, when the file does not exist yet. Another is the branch before the dictionary read, when the path is missing. In MainFrmt, FO.CtreateFile recreates Log\Operate.data in two places: when the last undo line is dropped, and when the list is reordered and the log is cleared. The misspelling is a naming defect only, and behaviour is not affected. I am renaming the method rather than adding a correctly named wrapper, because a wrapper would leave two names for one action.

Because the method is public, every caller has to change in the same build. That covers the internal calls in Common, both MainFrmt sites, and probably other files too, so a project-wide search for CtreateFile is needed. The method body and its return value stay the same. A test only has to confirm that CreateFile creates the file and returns true, and that nothing still refers to the old name.